The tests for window transparency are split. One test checks that each mouse-wheel notch on the opacity button changes opacity by one percent. A separate test, filed under the supporting rules, checks that transparency stays between 10% and 100%. Both describe the same behaviour of one control, so they should sit together in one test. That keeps the suite grouped by feature and easier to read.

Today `Transparency_OnePercentANotch` opens a picture and turns the wheel on `Btn_Opacity_MouseWheel`, checking for example that one notch of -120 leaves opacity at 0.98. Further down, in the section headed "ジョブを支える規則", `Transparency_StaysWithinTenToHundredPercent` opens its own picture. It sends 95 notches of +120 and expects opacity 0.10 with a title starting "透過90%". It then sends 95 notches of -120 and expects 1.0. That is the same wheel handler on the same button, only at the limits. I will move those clamp checks onto the end of the one-percent test, mark them with a short comment, and rename the test `Transparency_OnePercentANotchWithinTenToHundred`. I will then delete the standalone test.

One ordering detail matters. The clamp checks now start from whatever opacity the earlier steps left, not from a freshly opened window. Ninety-five notches is probably far more than any start point needs to reach either bound, so the expected 0.10 and 1.0 still hold. I keep the title assertion, because it checks that the shown percentage follows the clamped value. The product code is unchanged, so behaviour stays the same and only the test layout moves.